The segment check listing can fail when a displayed entry refers to a document that is no longer present, or to a row that can no longer be found in it. Such stale entries should simply be skipped, so the listing and review state display keep working.

In the loop over SegmentCheckDiplayInfos, GetDocById is called and GetRowBySegmentId is invoked on its result right away. If GetDocById returns null, probably because the document has been closed or removed, the loop throws. Further down, the review-specific block runs whenever data.HasTranslationDocument is true, even when the row could not be resolved. Reading Decoration through a RowIndex of -1 would then fail or read the wrong row.

My fix in the loop is to start index at -1 and call GetRowBySegmentId with null-conditional access, so a missing document falls into the existing index != -1 check instead of needing a separate branch. In the review section I also require data.RowIndex != -1, so an unresolved row skips the review state just as the missing-document case already does. Tests should cover a display info whose document id does not resolve, and a review change whose row index is -1. Neither should throw, and neither should produce review state.